When the backup scheduler locates its task program, it takes the install folder stored under the "MIBETOR" "Version" setting and appends "iMacro.exe". The program it should run is "MibetorBackup.exe". Because of the wrong name, the file-existence check fails or the wrong executable is used, so scheduled backups cannot launch the correct tool.

Right now the code reads the "MIBETOR" "Version" setting under AppModule.DefaultCaption into sTaskDefTask. If that is non-empty, it trims it and appends "iMacro.exe". The next check tests whether sTaskDefTask is empty or whether the file is missing. The folder is joined to the program name with no separator added, so the stored value has to end with "\". The bug is only the hard-coded file name. Unless iMacro.exe happens to sit in that folder, FileExists fails and the code drops into the not-found path.

The smallest fix is to swap in "MibetorBackup.exe" and update the example in the comment to match. I'm leaving the trailing-backslash behaviour alone. Adding a separator is a separate matter and could produce a doubled "\" for values that already end with one. I should search the project for other places that still hard-code "iMacro.exe" in case they need the same fix. A test should set the setting to a folder containing MibetorBackup.exe and check that the resolved path is that folder plus "MibetorBackup.exe" and that the file-existence check passes.